The register participant dialog offers a "no zone" choice and selects it by default. A newly registered unit can therefore end up outside any zone. Per-zone participant counts in the tree and in the norm checks then go wrong. Every registered participant should land in a real zone, with the first active zone preselected.

Right now the mZone combo box gets a Strings.NoZone entry first, then the device's ActiveZones, and SelectedIndex is set to 0. The default is therefore "no zone". A unit registered without touching the combo ends up with no zone. The tree builder and the norm checks both count participants per zone, so a zoneless participant does not fit there. I considered keeping the entry and rejecting it on confirm. That still lets the user pick a meaningless value, so I'd rather not offer it at all.

Once the entry is gone, the list holds only ActiveZones. If there are none, setting SelectedIndex to 0 would throw. I guard it with a check that Items is not empty. The SelectedIndexChanged handler probably still maps an index to a zone, and it needs a look: it may assume index 0 is "no zone". A test should register a unit in reach and assert that it gets the first free id and that its Zone is ActiveZones.First().